Recording the device monitor's place and size currently pulls a maximized or minimized window back to normal, so the window jumps. Also, when the monitor link is busy, a pending resume transfer type is lost. Both should leave the existing state untouched.

Right now `resumeTransferType` is set to -1 before `MonitorLinkFree()` is checked. If the link is not free, the method returns false with the value already wiped. Whatever was waiting to be resumed is probably forgotten even though nothing new started. I will do the reset only after the link check passes, so a refused attempt leaves the value as it was. A test should pin this down: with the link busy, the call returns false and `resumeTransferType` keeps its old value.

`WindowSizeRecord` forces `WindowState` to Normal before reading `Location` and `ClientSize`. Recording is meant to be a read, but this changes what the user sees. I will stop changing the window state and fix the summary comment to match. The trade-off is that a maximized or minimized window now gets its current bounds stored, and a minimized one can have an odd location. The callers and the restore code that reads `DevMntLast*` still need a look to see whether they should guard against that. A test should check that `WindowState` is the same before and after recording.